The appointment dialog's date and time pickers pull each other around in wrong ways. Moving the end date to a later day still drags the start date. Picking a midnight end on a later day still pulls the start back to 23:00 the previous day. A same-day end of 00:30 leaves the start time blank. A start of 23:00 or 23:30 puts the end a day after the old end date instead of the day after the start. On some regional time formats the dialog can fail to fill its time lists at all. The pickers should only adjust each other when the range would become invalid.

The date and time pickers keep each other in step through paired handlers. Each handler detaches the opposite handler before it writes, so the change does not cascade back. `EndDate_SelectedDateChanged` adjusts the start date on every end-date change, even when the new end is comfortably after the start. `EndTimeCombo_SelectionChanged` treats an end at index 0 (midnight) as "start goes to the previous day at 23:00, index 46", whatever the dates are. In the same-day branch it sets the start index to end index minus two. The start-time handler's overflow branch, for starts of 23:00 or 23:30, sets the end date to the end date plus one day.

These are three separate mistakes. The end-date and midnight cases are missing a guard: they should only act when the end is on or before the start day. So I'll return early, or skip the midnight branch, when `endDate.SelectedDate > startDate.SelectedDate`. Both values are nullable DateTime, so the lifted comparison is false when either is null, and the old behaviour still applies then. The same-day branch goes wrong when the end is index 1 (00:30). Index 0 never reaches that branch, but index 1 minus two gives -1, which clears the selection. I'll clamp with `Math.Max(..., 0)`, leaving a 00:00 start before a 00:30 end. The overflow case is just the wrong base: the end must be the day after the start. If the end was already several days out, adding one to it moves the range further apart. So I'll count from `startDate.SelectedDate`.

The time-list population builds each `ComboBoxItem.Name` from `ToShortTimeString()`, replacing only spaces and colons. Element names must be valid identifiers. A culture whose short time uses periods, a narrow or non-breaking space, or other punctuation produces a name that WPF rejects, and filling the list then throws. Adding more `Replace` calls would chase characters one culture at a time. Mapping every character that is not `char.IsLetterOrDigit` to an underscore covers all of them at once and keeps names like "startTimeCombo_2_30_PM" unchanged for the formats that already worked. This relies on LINQ's `Select`, so I need to confirm that System.Linq is imported in this file. Anything that looks items up by name should keep matching for the existing formats, but it's worth a look.

I'll update the doc comment on the end-date handler and the inline comments so they describe the narrowed behaviour. Other dialogs that mirror this pattern probably deserve the same review, but that's separate from these handlers.

Tests should pin down several cases. Moving the end date to a later day leaves the start date untouched. Moving it onto or before the start still pulls the start along. Picking midnight as the end on a later day leaves both start fields alone, while midnight on the same day still moves the start to the previous day at 23:00. A same-day end of 00:30 gives a start index of 0, not an empty selection. A start of 23:00 with the end already two days ahead moves the end to exactly one day after the start. Filling the time lists under a culture whose short time contains periods or non-breaking spaces succeeds and produces only letters, digits and underscores in the names.